The API client tests only ever give each request a brand-new HttpClient, so nothing checks what happens when an application hands both the main API client and the salary API client one long-lived HttpClient, which is the usual way to use it. Repeated calls through a reused client should keep succeeding and should carry exactly one "Bearer TOKEN" Authorization header each time. This needs test coverage so that a regression here is caught.

The test double `Options` implements both `IApiOptions` and `ISalaryApiOptions`, and its `GetHttpClient()` always returns `new()`. Every request in the suite therefore gets a fresh client, and any per-client mutation done by `ApiQuery` or `SalaryApiQuery` goes unnoticed. Two likely mistakes are adding the bearer token to `DefaultRequestHeaders`, which would pile up or duplicate the Authorization header on reuse, and assigning `BaseAddress` or similar properties, which HttpClient rejects once it has sent a request. I haven't confirmed how the query classes build their requests. That still needs a look, and the test should expose either problem. I'll give `Options` an optional `HttpClient? sharedClient` and return `sharedClient ?? new()`. That keeps every existing test unchanged and avoids a second options type.

The new test loops twice per client, and each iteration uses a fresh `Server`. The base URL therefore changes between calls on the same HttpClient, which is the case most likely to trip a property that can only be set once. For `ApiService` I'll call `Permission().ForEmployee(9)` against a server returning "[]". For `SalaryApiService` I'll call `Reconciliation().GetReconciliationForMobile` with a small filter against a server returning an `IsOk` envelope. Each iteration asserts `Success` and that the captured Authorization header equals exactly "Bearer TOKEN", so a duplicated or stale header also fails the test. The two services get separate shared clients so a failure points at one of them.